When the game is switched to Arabic (EG), some lobby texts built by the test host show raw Arabic strings. These are the language-switched labels such as LanguageLabel and StoreLabel, the party Place and Mode switches, notice texts and invitation texts. In the real game these texts are shaped into joined presentation forms and put in right-to-left display order. The host's screens should match what players actually see: Arabic in these places should appear shaped and ordered. The lobby tests should then check the fixed form, so that an unshaped Arabic string on screen is caught.

Right now the host builds every text with a plain Label helper. The localised Label overload calls it and then attaches a Language component holding the US and EG strings. The same plain Label helper also creates the notice Text, the invitation Text, and the party placeSwitch and partyModeSwitch texts. A plain UnityEngine.UI.Text just stores whatever string it is given, so when the game sets Arabic into it, the screen dump shows logical-order, unjoined characters. The game itself uses RtlText from UPersian.Components, which shapes and reorders what it shows. That is the gap.

The fix is a small helper that creates a child of type RtlText through the existing Child<T> and returns it as a Text, so every field typed as Text still accepts it. The localised Label overload then builds on that helper, sets its text to the US string, and keeps its Language wiring. The notice text, the invitation's main text, and the party Place and Mode texts switch to the helper too, because the game writes localised strings into all of them. I leave the invitation Timer and counters like PlayersCount as plain labels, since they probably hold digits or time only. I could instead shape the strings at the point where the screen is dumped, but then the host would stop modelling the real component, and text the game reads back would differ.

In the tests, the expected strings have to go through UPersian.Utils' RtlFix so they match what RtlText produces. I want the tests to cover the language label, Place, Mode, StoreLabel, the party-created notification, and the switch to team mode. Beyond that, one test should assert that every character of the store label falls between '\uFE70' and '\uFEFF'. That pins that shaping really happens, rather than the expected and actual strings merely agreeing by accident.